After a restart, the start-up favourite that was saved when the program closed never reopens. The program's modules with a favourite serializer are the alarm/event lists, the chart area, the PSR tree, the status view and the world map. That makes five, but the favourite manager only loads the default favourite once seven serializers have registered, so the workspace comes up empty. The saved layout should load as soon as the last of those five modules registers. A test should cover the restart scenario so this does not silently break again.

Today FavoriteManager keeps its serializers in a dictionary keyed by id. After each registration it loads the default favourite only when the count is exactly _expectedSerializer, which is 7. The comment on that constant says a duplicate registration also triggers the load once the count is already at the threshold, and that fewer registrations never do. The shell's modules that register a serializer are the status view, the alarm/event lists, the chart area, the PSR tree and the world map, in that order. That is five, so the count never reaches 7 and the start-up favourite saved on close never loads. The fix is to set the constant to 5 and rewrite its doc comment to say why five and when the load fires. I'm keeping the existing trigger rule unchanged, including the exact-count and duplicate-registration behaviour.

I considered deriving the threshold from the shell's actual module list instead of hard-coding it. That would couple the infrastructure library to the shell, though. The constant already exists as a single tuning point, so correcting its value and documenting which modules it counts is the smaller and more honest change.

The test needs serializers that look like distinct modules. The Serializer helper in FavoriteTests currently returns the fixed FavId "Test" and always writes and reads "View" elements. Registering five of them would collide on the dictionary key, and each would deserialize the others' elements. I'll give it a public Id field, defaulting to "Test" so existing tests keep their behaviour, and use that Id both as FavId and as the element name in Serialize and Deserialize. Then each module only restores its own views.

The new test isolates configuration by pointing XDG_CONFIG_HOME at a fresh temp directory. It shows a shell with a SiguardDockPanelWorkspace and registers a "Chartmodule" serializer holding one chart view. It saves the default favourite, then closes the view. Next it builds a fresh FavoriteManager on the same workspace, as a restart would, and registers serializers with the ids "PSSModule", "EventAlarm", "Chartmodule" and "PSRModule". After those four the workspace must still have no smart parts, which pins the lower bound. Registering "Worldmap" as the fifth must restore exactly one smart part titled "Chart". SelectedFavoriteName must then read "StartUpFavorite". The module names I use in the test are my own guesses at plausible ids, so the real ids the modules register with probably need a check.